The document-family enumeration used for numbering has been reorganised, and the analytic preventivo (AnaliticaPreventivoAC) code still refers to the old family name, so it no longer lines up with the rest of the solution. Quotes should keep getting their numbers from the same numbering series as before, both when a number is looked up and when the next number is reserved, under the reorganised family names.

Here SetProssimoNumero and GetNumerazioneDocumento both call NumerazioneDocumentoDataLayer with TipologiaDocumento.AnaliticaPreventivoAC, TipoRegistro.Vendite, the entity's DataRegistrazione and ClassePreventivo, and TipoFamigliaDocumento.Documenti. Across the other modules the family members are being renamed: ContrattoDiVendita becomes CicloAttivo, AcquistiFiscali becomes CicloPassivo, and PrimeNote and PrimaNotaDocumenti both become Contabile. Alongside that, TipoOrdinePrepagati.Normale becomes Ordinario and TipoRigaPrimaNota.Testata becomes Testa. Documenti is probably going the same way, so the reference here has to move to the new member, Documento. Otherwise this file probably stops compiling once the enum is reworked.

Both methods have to change together. If the lookup and the reservation used different families, the number shown to the user could come from a different series than the one actually reserved. This is only a rename, so I keep every other argument exactly as it is. I still need to check whether Documento keeps the same underlying value that Documenti had, and how family values are stored in the numbering tables. If the stored values shift, existing numbering rows would need migrating. A test should create a preventivo, confirm it resolves the same numbering record as before, and confirm that reserving the next number advances that same series. The remaining callers of these enum members in files I haven't touched still need a search.